When I open an existing option in the add-option dialog and edit its starting skill training, the original option changes even if I press Cancel. Cancelling should leave the option exactly as it was. Pressing update should still return the edited training.

Right now the dialog fills dvgTraining with one row per SkillTraining in op.StartingSkillTraining. Each row's Tag is set to the option's own object. Cell edits write through that Tag into the live SkillTraining, so the caller's option is already mutated before the user decides. btnCancel cannot undo that. The fix is to tag each row with ST.Clone() instead. Edits then land on private copies, and only GetTraining hands those copies to the result when the user confirms. The alternative of snapshotting and restoring on cancel is messier and still exposes half-edited state. I should check that Clone copies Requirement deeply enough, since the row also reads ST.Requirement.

The test should edit an option that has one training with SkillCount 1 and set the count cell to 3. Under cancel, the original must still read 1. Under btnAdd, the original must still read 1 and the returned option must read 3.